The public field on miscNHIMI that holds the endpoint address for the NHIIMI01 web service is named nhiII. The name is cryptic and says nothing about what it holds. Callers set it to point at test stubs, so it should be renamed to NHIIMI01_URL, which plainly names the service address it configures.

Right now miscNHIMI exposes a public string, nhiII, that defaults to the NHIIMI01.asmx endpoint. Post_NHIIMI01 passes it to WebRequest.Create when it builds the SOAP POST. It is unclear what "nhiII" is meant to stand for. Because it is the knob callers turn to redirect requests, a readable name matters more here than for a private detail. NHIIMI01_URL matches the service name in the address and lines up with the URL-style naming on miscHIVDR's API_URL. I keep it a public field with the same default value. Turning it into a property or adding a constructor argument would change more than the name asks for.

Since this is a public field, every reference outside this class breaks with the rename. That includes the console sample's object initializer and the xUnit tests: the initializer, the pubPOST_jason call that passes the field, and the reassignment to UntrustedURL. All of these need the new name too. I should still search for any other callers. Existing tests already check that redirecting to a stub returns a SOAP fault and that an untrusted certificate throws a WebException. Once they use the new name, they confirm that the renamed field still drives where Post_NHIIMI01 sends its request.